The meter display code has accumulated noise that makes it harder to read and review: a DateTime built empty and then immediately overwritten, and explicit int casts on unit codes that are probably already integers. Nearby code has stray double semicolons, pointless Convert calls and a misspelled tuple element name. I want these tidied with no change in what the meter screens show or send, so that real changes stand out in future reviews.

In the start of the method that logs readings, dateTime is created with new DateTime() and then reassigned to DateTime.Now on the next line, so the first value is never used. Further down, the unit labels index GARROVEX.LOW_UNIT_Type and GARROVEX.TotalUnit with (int)GARROVEX.Flow_Unit.flow and (int)GARROVEX.Flow_Unit.totalFlow, and the same casts feed CBFlowRateUnits.SelectedIndex and CBFlowTotalizerUnit.SelectedIndex. Flow_Unit.flow and totalFlow are assigned straight from values[5] and values[15], so they are probably already int and the casts do nothing. I will declare dateTime directly from DateTime.Now and drop the casts, after confirming the field types, because if either were a wider type, removing the cast would stop it compiling rather than change behaviour silently.

The same sweep covers the neighbouring files: double semicolons, Convert.ToString around a string, Convert.ToByte on int literals, a float cast in a float sum, and renaming FModeHighMulitplier to FModeHighMultiplier in the SetNewNB tuple. That rename changes a public element name, so any caller reading the element by name still needs a look. None of this is meant to alter behaviour. Out-of-range unit codes still fail the way the existing comment describes. A test should pin that, for a given unit code, the label text and selected combo index are the same as before.